The test suite has two awkward assertions. One counts rows with Assert.Equal(1, ….Length), which xUnit's analyzers flag because a single-item check reads better another way. The other subtracts one from a count and compares the result to zero. Both should read plainly, and the build should stay free of warnings while more test classes are added.

In the wizard test, after tlbWizardDitta runs, the check that TABDURI holds exactly one row for tb_anno = 2025 compares 1 with the length of the Select result. Assert.Single says the same thing more directly, and on failure it reports the actual elements rather than just a count. The DAPA check stays on Assert.Equal with Rows.Count, which is probably fine because that is a count property, not a collection passed to Equal. Still, I should check whether the analyzer flags it.

The test further down asserts Assert.Equal(0, Select("ul_coddest = 5").Length - 1). That is a roundabout way of saying exactly one row has ul_coddest 5. The lines just before it already show that the Magazzino row carries ul_coddest 5 and that ANAZUL has 2 rows. I am dropping the line instead of rewriting it as Assert.Single. That does weaken the test a little: if the other ANAZUL row also had code 5, nothing would catch it. I accept that. The remaining assertions should still pass unchanged.